The cursor effects test checks the click marker and the swap to the invalid-action marker, but it does not cover the target marker that follows a selected unit. Today it only checks that the marker hides when the target is deselected by hand. We want coverage that the marker tracks the unit while it moves and disappears once that unit is killed, so that regressions in unit targeting feedback get caught.

The current test builds a CursorFX with click, invalid and target objects and checks the click and invalid timing. It ends by calling OnTargetDeselected and asserting the target object is inactive. That only proves the explicit deselect path. It says nothing about the marker following a moving unit, or about what happens when the selected unit dies without anyone deselecting it. The first case is what players actually see, and the second is easy to break. To exercise both I need a real Actor, so I start a GameLevel and build a fresh CursorFX with its own click, invalid and target objects. Then I spawn a BATTLE_DROID_LIGHT at 5,5 and pass its transform and actor to OnTargetSelected.

The test moves the droid to (6, 0, 5) and runs one frame. It asserts the target is active and sits at the droid's position, which pins the follow behaviour rather than the spawn location. Next it deals lethal LAZER damage with TakeDamage(1000f, …). Death or cleanup may take a frame to land, so I run two frames before asserting the marker is inactive. I end the GameLevel at the end so later tests don't inherit it. The method name is renamed to describe the three behaviours it now covers. If the CursorFX death handling doesn't hide the marker, this test should expose it. That still needs a look when I run it.